Hiding a view through UIManager always means spelling out whether to play the transition, even though callers nearly always want it played. New views such as the tutorial popup and the Facebook options screen want to just hide themselves by name and get the normal animated hide.

Right now HideUIView(string, bool) and HideAllUIViews(bool) require the playTransition argument, so every call site has to pass it. The views I'm adding close themselves with UIManager.HideUIView(Name). TutorialPopupView does this from its continue button, and FacebookOptionsView does it from Close after showing the next views. Those calls won't compile unless I pass true each time. The simplest fix is to give playTransition a default of true on both methods. The animated hide is the normal case, and callers that want an instant hide still pass false. I prefer a default over new overloads because it keeps a single entry point and doesn't multiply the signatures.

Existing callers keep their explicit arguments, so their behaviour stays the same. The method signature stays the same though, since C# stores the default as metadata on the parameter, so code compiled against the old one, in other assemblies, does not need rebuilding. HideAllUIViews copies the visible list before looping, and that stays as it is. A test should check that HideUIView(name) with no second argument plays the transition the same way as passing true.